The PV collector view factors Fr and F are computed by passing the 30° ground tilt and the collector tilt Beta straight to Math.Cos as if they were radians. This gives wrong sky/ground factors and skews PV output. Both should use the angle in degrees.

Right now Fr is (1 + Math.Cos(30)) / 2 and F is (1 + Math.Cos(a_RT_Data_Capteur.Beta)) / 2. Math.Cos takes radians, so cos(30) is about 0.154 rather than about 0.866 for 30°. Fr comes out near 0.58 instead of roughly 0.93. F is similarly off for nonzero Beta, and it can even swing oddly between 0 and 1 as the tilt changes. Beta is an inclination that is surely in degrees, given the literal 30 sitting next to it. The fix is to multiply each angle by Math.PI / 180 before taking the cosine. I keep this inline at the two call sites rather than adding a helper, to keep the change minimal.

The same two expressions appear in the Prepro_RT Capteur_Pv setup, and they need the same fix so the two preprocessing paths agree. A test should check that Beta 0 gives F equal to 1 and Beta 90 gives F near 0.5. It should also check that Fr is close to (1 + √3/2) / 2.